The room portrait screen ("房间画像") has no automated UI test. Other room screens are already exercised end to end, but nothing checks that searching by an owner's name finds the room and that its family and tenant tabs list the right people. A regression there would go unnoticed. I want a test showing that, after adding a family member and a tenant to a new room, the portrait lists the owner, the member and the tenant.

The suite already has helpers for this kind of flow: NewRoom creates a room for a unique owner name, RoomDialog opens a per-room dialog such as FamilyManage or TenantManage, Edit fills and submits fields, and Ui.OpenPage, Front, Ui.Get, Ui.Find and Ui.Call drive a WinForms page from the test thread. I plan to reuse all of them. I give the owner, member and tenant names through U so they are unique and other data in the shared database cannot match them. On RoomPicManagent I type the owner into TxtSele, call GetRoomList with that name, select index 0 in LbRoom, and invoke LbRoom_Click directly rather than simulating a mouse click.

Then I switch tabControl1 to index 1 to read dtgvFamily and to index 2 to read dtgvRenter. Switching first matters, probably because the grids are bound lazily or need their tab to be realized. I take column 0 of each DataTable. The family grid seems to list the owner as well as the added member, so the expected sequence is owner, member, tenant, in that order. That pins both the rows and their order. If the search returned several rooms, index 0 could pick the wrong one, but the unique owner name rules that out. The test file is the only thing that changes.